The colour calculation class is split across several partial files, and some of its members are declared in more than one of them. The constant 25^7 used in CIEDE2000 and the reference-shade arrays (Red, Brown and so on) are declared twice, so the class does not build cleanly. The iodine table for the chromaticity diagram is also exposed as a default indexed property of the class. That makes call sites unclear and hides what they read. Each member should be declared once, with its documentation beside it, and the iodine table should be a plainly named call.

Right now this partial file declares H257 and the Red, Brown, BrownYellow, Yellow and GreenYellow arrays. Another partial of clsColor also declares H257, with its doc comment, in the DeltaE file. Yet another declares the shade arrays with a bare Dim, again with a comment saying each row is L, a, b. Partial classes merge into one type, so these are duplicate members. I keep the declarations in this file and move the two doc comments onto them: the note that 25^7 makes hs^7/(hs^7+H257) exactly 0.5 at hs = 25, and the L, a, b row layout. The other partials then drop their copies. That leaves one place to look for each member.

The iodine table is currently a Default ReadOnly Property named Get_Iod_Table with parameters xn, zn and Cell. Any expression that indexes a clsColor instance with three arguments silently returns this table, and the body relies on assigning to the property name as the implicit return value. I turn it into an ordinary Friend Function named Iodine. I declare Get_Iod_Table as a local jagged array next to MyIOD and MyMatrix, so the existing body that fills it stays as it is, and I return it at the end. When an exception is caught, the function still returns whatever was assigned so far, possibly Nothing, just as the property did. The WriteError text changes to name the function.

Callers that relied on the default indexer, probably the chromaticity-diagram code that feeds frmNormfarbtafel, need to be found and switched to the named call. That form's own default property is being renamed to Norm_Color_Table in the same pass. A test should confirm the class builds, and that the named call returns the same iodine number, x, y rows as before for each Cell value.